The best-of-three sideboard test marks alice's draft run as past its picks only just before requesting the first game, after login and selection setup. The fixture should be in its final "Playing" state from the start, so the whole test runs against consistent data.

In BetweenTheGamesOfABestOfThreeTheDeckSavedInTheSideboardIsTheNextGamesDeck, the fake gateway's draft 1001 has its subState type set to "Playing" inside the coroutine. That happens after LogIn, after the Selection is created, and after a frame has already run. So anything that reads alice's drafts during login or on those early frames probably sees the run as still picking. The fixture only becomes correct right before RequestDraftGame is executed. This is an ordering hazard, and it could make the test depend on when the client happens to fetch draft state.

I'll set Gateway.Data["drafts"]["1001"][0]["state"]["subState"]["type"] to "Playing" as the first statement of the test, before LogIn, and drop the mid-coroutine assignment. That is better than adding an extra frame or a refetch after the write. Nothing else in the test changes. The assertions stay the same: the first game arrives as an IMulliganChoice, and the sideboarded deck becomes the next game's deck.